The fixed-point struct `Fix` carries members that nothing calls: `CeilToInt`, the `Floor` property, the `int * Fix` operator and the `%` operator. The same kind of leftover sits in `FixVec2`. This is a deterministic math core, so every member is surface that needs to be kept correct and trusted. The unused ones should go, with the API kept to what the simulation actually uses.

`Fix` is a readonly struct around a raw long with `FractionBits` of fraction. Next to the conversions that are used (`FloorToInt`, `RoundToInt`, `ToFloat`, `ToDouble`) it has `CeilToInt`, which adds `OneRaw - 1` before shifting, and `Floor`, which masks off the fraction bits. Among the operators, `Fix * int` and `Fix / int` sit beside a mirrored `int * Fix` and a raw-modulo `%`. Each extra member is one more piece of fixed-point arithmetic whose rounding or overflow behaviour would need tests. If any of them is unused, that is dead weight in code the simulation has to trust. I plan to remove `CeilToInt`, `Floor`, `int * Fix` and `%` and keep the `Fix`-first forms. `FixVec2` gets the same trim: its `Fix * FixVec2` and `FixVec2 / int` go.

The main risk is a caller I have not found. Before deleting anything I still need to search the project for each member. The commutative `int * Fix` form is easy to miss, because `3 * x` reads naturally. If a use turns up, I will rewrite it as `x * 3` rather than keep the overload. The compiler will flag anything that breaks. Because only dead members go, the remaining operators keep their current formulas, and existing determinism tests should pass unchanged. No new test is needed beyond a clean build.